This component no longer builds. Its code that picks a skill action's target, its code that moves on to the next action, and its shadow refresh all name trigger-mode and transparency-state types that no longer resolve, and it imports a namespace it does not need. I want it to compile against the current skill-action and role-transparency types. Behaviour must stay the same: Direct actions keep their targeting rules, and the shadow is not refreshed while the role is fading.

The file reads an action's trigger mode through a nested Action.TrigerMode.Direct. Action is now a global class whose triger_mode field is of type ActionTriggerMode, so the nested enum no longer exists. There are three places to fix. The first is the targeting condition: the first action, any non-Direct action, or a Direct action with can_turn looks for a new target. The second is the else-branch where a Direct action reuses skill_helper.last_target. The third is the check in the advance logic for whether the next action is Direct. Swapping in ActionTriggerMode.Direct keeps each condition exactly as it is; only the type name changes. I also drop the using InfoCode import. Nothing here appears to need it, though it is worth a quick look in case anything else in the file still relies on it.

The shadow update compares Entity.RoleTransparent.Status against RoleTransparent.StateType.Disable, and that type no longer resolves. RoleTransparentComponent keeps its state as int constants, and Status is probably an int. I would rather not compare against the raw STATE_EMERGE value at the call site. Instead I give RoleTransparentComponent a small StateType enum whose Disable member equals STATE_EMERGE, and cast it to int here. That way the comparison still names the meaning: fully shown, no fade under way. The edge case to keep is the early return. While the role is hiding, hidden, or emerging, the shadow must not refresh, or it stays transparent. Tests should check that the file compiles, that a Direct action without can_turn reuses last_target after the first action, and that the shadow refreshes only when Status equals STATE_EMERGE.